The franchise helper class is hard to read and review because its locals carry generic names such as num, num2, list, list2, array, flag, component, component2, hashSet, sODictionaryByType and dataByTypeAndId2. When maintaining the franchise cost, funding, collection and mastery logic, you have to trace each variable back to its source to know what it holds. Rename these locals to names that say what they hold, across the whole class. Behaviour must not change at all: same results, same ordering, same log messages, same public signatures. Reviewers should be able to confirm that at a glance.

The helper's methods all follow the same few shapes. They look up a ProtoBusiness by proto id, then often a ProtoFranchiseDef through its franchiseDefId, and then do arithmetic on item amounts. The locals holding these values are named after the call that produced them (dataByTypeAndId, dataByTypeAndId2, sODictionaryByType) or after their type (list, array, component, flag, num). In GetNextMemberCostForFranchise the pair num and num2 sit next to itemCount, and nothing tells you that one is a member count while the other is a heart cost scaled by that count. In the collection paths, num is the amount that actually fit into the inventory, and that fact is what the partial-add logic depends on.

My plan is a pure rename. I will use business for the ProtoBusiness lookup and franchiseDef for the ProtoFranchiseDef lookup everywhere. Other renames:
- in GetAllEntityIdsSortedByNotFranchised: businesses, entities, notFranchised and franchised, with franchiseMember and constructableBuilding for the component lookups;
- in the member cost: memberCount, initialHearts and membersHearts;
- in the funding loop: funded;
- in both collection paths: amountAdded;
- for the returned arrays: cost and rewards, with rewardList and a plain i index in the reverse-removal loop in GetFranchiseFundRewards;
- in the coin reward: bonusMultiplier;
- for the mastery sum: rating.

I'm not restructuring anything at the same time. For example, I'm not turning the manual enumerator in GetProtoIdsValidToAcceptFranchise into a foreach, and I'm not merging the two duplicated ProtoBusiness/ProtoFranchiseDef lookup sequences. Any structural change would mix real behaviour risk into a change that reviewers should be able to approve by reading names only. The same goes for the existing comments: they stay where they are and read correctly against the new names. I'm also leaving entityIdByEntity, protoItemAmount and the method-level list in GetProtoIdsValidToAcceptFranchise alone. Those are either clear enough or outside what I'm touching here.

I need to be careful with names that could read as a promise. The value from InventoryHelper.AmountOfItemCanAdd becomes amountAdded. That matches how the code uses it: earnings are incremented by it, and the remainder is franchiseCoinsReward.amount minus it. Still, the value can be zero, and when it is, the code only shows the failure message, so the name must not hide that case. notFranchised is both built and returned after franchised is appended to it. The final contents are "not franchised first, then franchised", which the method name already states. memberCount keeps the odd rule that a memberAdjust at or above Members.Count falls back to the full count. I only rename it, and the existing comment about that rule stays.

Shadowing and collisions need a check. In GetFranchiseFundRewards, renaming the loop variable from num to i is fine because no outer i exists there. In the funding loop, funded must not collide with anything else in that scope. GetMasteryRating has an overload, and rating is local to one body only. In GetAllEntityIdsSortedByNotFranchised, the foreach variable becomes entity, and it must not conflict with any field or parameter. There are no parameters, so it's fine.

Nothing outside the class should need to change, because every rename is local and no public signature moves. The same kind of cleanup is happening in a few neighbouring classes (the tintable mesh, the visit info panel, the investment ToString, the screenshot logo writer), so the naming style stays consistent with them.

For tests, the goal is to pin down behaviour that would catch a rename slip, such as swapping two similar locals:
- GetNextMemberCostForFranchise for a memberAdjust below and at the member count, plus the fallback to investmentData coins when the franchise def is missing;
- the order of GetAllEntityIdsSortedByNotFranchised;
- GetFranchiseFundRewards dropping coins, and returning null when coins are the only loot;
- the partial-add paths, where the remaining reward equals the original amount minus what fit, and the loop over members stops at the first member that only partly fits.